The tray start test launches the app on its own new STA thread. On Mono's Windows Forms, ending a second UI thread's message loop hangs, which breaks other UI tests in the same run. The start test should run on the one UI thread that the other tests use, so the suite finishes reliably.

Today TrayStart_SecondStartShowsMainWindow_ExitEndsIt creates a fresh Thread, sets it to STA, and runs Program.Main with "--tray" on it. Later it calls Join(10000) to check that "--exit" ended the app. That makes a second UI thread whose message loop ends when the app exits. Under Mono that end can hang, and the other UI tests share a single long-lived STA thread through Ui.Run. So I start Program.Main through Ui.Start instead. It posts the call to that shared thread with BeginInvoke, where the program's own loop nests inside the outer loop, and it returns a Task that completes when Main returns.

The assertion becomes app.Wait(10000) with the same timeout and message. One difference: if Main throws, Wait rethrows the exception wrapped in an AggregateException rather than leaving it unhandled on the thread, which is probably better for a test. The rest stays as it is: the first SpinUntil on TrayApp.Instance, the second-start check with MainShown, and the checks for settings.json and "basladi" in log.txt. The test should still pin down that "--exit" ends Main within the timeout.